Deleting a target line from its tree menu can leave its children pointing at a deleted parent. This happens when the line belongs to a plan other than the current proposal. The children should instead branch from the deleted line's own parent, in memory and in the project file, the same way they do when the line is deleted from the proposal's own list. Otherwise, on reopen, the surviving lines hang from a curve that no longer exists.

Right now, deleting a curve walks arrGCurve and looks for live entries in CurXSurveys whose ParentWellID equals DeleteCurveID. Each match is reparented to the deleted curve's ParentWellID, flagged IsModified, and written to survinfo with an UPDATE. The trouble is that arrGCurve probably holds only the lines of the plan that is currently the proposal. If the tree's Delete TL removes a line from some other plan, that line's children never appear in arrGCurve, so they are never reparented. I'll iterate all of CurXSurveys from 1 to Count instead, so children are found no matter which plan is loaded into the proposal arrays.

The body stays the same: skip deleted curves, match on ParentWellID, take Well_ID as WellID, then update both memory and the file. When several children match, WellID keeps only the last one, and I keep that behaviour as it is. The early exit for an already deleted curve also stays. A test should cover this path. It creates a line from the target line, then a further line from that one. It switches the proposal to a plan in a new slot. It then deletes the middle line from the tree and reopens. After reopening, the last line must branch from "GC-0 Original".